Players whose saved tutorial mission progress predates newly added tutorial missions can hit an out-of-range error when the game asks for a mission's state. A saved array shorter than the current mission list has to grow to fit. Existing progress must be kept, and the new missions should start as claimable, as they do for a fresh save.

Right now GetMissionState builds UserManager.Instance.TutorialMissionsState only when it is null. It sizes the array to Missions.Length and fills it with Complete. A save written when there were fewer missions keeps its short array. Indexing it with Missions.IndexOf(mission) then runs past the end for any mission added later. The doc comment even admits this. I could rebuild the array from scratch whenever the length is wrong, but that would wipe the player's progress on the missions they already had.

So I'll keep a reference to the old array. When it is null or shorter than Missions.Length, I allocate a new one. I copy over the saved entries by index and fill the rest with Complete, which matches how a fresh save behaves. A saved array longer than Missions is left alone, since indexing into it still works. Entries stay keyed by position, so reordering Missions still remaps state, and the comment keeps saying so. A test should load a short saved array and check that the old entries survive and the new ones read Complete.